The sound controller makes no sound. Every request to play, stop, pause or resume a channel, and every volume change, only prints a text line such as "SE SELECT 10". Nothing reaches Unity's audio system. Calls into the controller should drive real audio on each channel, with the asked clip, looping, volume, pitch and start delay. Group volumes should go to the game's audio mixer. Then the game's sound path is exercised end to end and not just logged. The public calls must keep their current signatures so callers do not change.

Today SoundController is a printer. Play builds a string from the channel, the clip group and the clip number and hands it to Host.Print. Stop, Pause and UnPause print the channel with a word. SetVolume prints the group and the value, formatted with the invariant culture. None of the arguments that matter for playback (loop, vol, delay, pitch) are used. So nothing in the game actually plays.

I'll give each eChannel its own AudioSource, living on child objects named after the channels, and collect them in Awake with GetComponentsInChildren. The channel enum then indexes that array directly. This relies on the children existing in enum order, BGM then SE. The boot code has to create those children. It loops over the enum names, adds an AudioSource to each child, and then attaches the controller with Host.AddFilled so the serialized _mixer is probably filled in. Play sets clip, loop, volume and pitch on the source and calls PlayDelayed(delay). Stop, Pause and UnPause map straight onto the source. fadeTime and the all flag stay unused for now. SetVolume calls SetFloat on the mixer, using the group's enum name as the exposed parameter name. The mixer asset's exposed parameters need a check that they match those names.

There are no real clip assets yet. So Clip(name) makes a one-sample blank AudioClip per "group number" key and caches it in a dictionary, so repeated plays reuse the same clip object. A test should confirm that playing on a channel sets that child's source clip name, loop, volume and pitch. It should also confirm that Stop and Pause reach the right source, and that the same bank and number give back the identical clip. Tests that asserted the old printed lines need revisiting.